On the rating screen, package data mapped in from another source is only used when the rating type is Single or Multiple. If the user picks a small package type, or a grouped type such as LTL Freight group, the incoming packages are not turned into totals or a rating package, so the screen has nothing to rate. Small package types should act like single rating, and the grouped types like multiple rating. The dangerous goods label on each mapped package must also stay stable now that several rating codes share values.

The setter clears `Shipment.Packages` and then branches on `ScreenInformation.SelectedRatingType`. For `Single` it copies the first package's count, weight and declared value into the screen totals and returns early, so special services and the handling charge are never applied. For `Multiple` it builds one `RatingPackage` that each loop pass overwrites. Any other rating type fails both checks. The enum now folds the rates-screen kinds onto shared codes: `DOMESTIC_WEIGHT` and `LTLFreightGround` equal `Package`, and `DOMESTIC_POUND`, `LTLFreightDomestic`, `LTL` and `LTLFreightGroup` all equal `LTL_Freight`. So I add `Package` to the single branch, and `PackageGroup` and `LTLFreightGroup` to the multiple branch.

Because these members are aliases, a check against `LTLFreightGroup` also matches every other member that shares its value. That is what I want, but a test should pin it down: assigning `DOMESTIC_POUND` or `LTL` must reach the multiple path, and `DOMESTIC_WEIGHT` must reach the single path.

Aliasing also breaks name lookups. `ToString()` on an enum whose value has several names may return any of them, so a dangerous goods label built from `DangerousGoodsType.ToString()` can come out wrong. I switch to `EnumNames.MemberName`, which picks one name reliably, and keep the underscore-to-space replacement. For the same reason, `Enum.GetValues` returns each alias as its own entry, so the handling charge list changes to `EnumValues.Of` to list each value once. Other places that call `ToString()` or `GetValues` on these enums probably need the same treatment and still need a look. Tests should cover a stable dangerous goods string and a handling charge list with no repeats.